When the hourglass popup is non-recurring, it closes and navigates to the dashboard on the very first animation tick, a quarter-second after it appears. It ignores its SecondsDuration setting. Hiding the popup after it has already stopped also triggers a second stop, and every stop navigates to the dashboard. The popup should stay up for its configured duration before moving on. It should navigate only once, not again when it is later hidden.

Right now the timer ticks every 0.25 seconds. AnimationTimer_Tick calls Stop whenever Recurring is false, so a non-recurring popup stops on its first tick, and SecondsDuration has no effect. Stop also navigates to DashboardPage. HourGlassPopup_IsVisibleChanged calls Stop unconditionally when the popup hides. So if the tick already stopped it and the navigation then hides the popup, we probably navigate a second time.

I'll record a _startTime in Start. In the tick I'll stop only when Recurring is false and the elapsed time since start has reached SecondsDuration; the comparison is greater-or-equal. I considered setting the timer's Interval to the duration instead. That fails because the same Tick also drives AnimateGif, which needs the quarter-second frame rate. Because Start resets _startTime, showing the popup again gives a fresh full duration. Elapsed time is only checked at tick granularity, so the real stop can run up to one interval past SecondsDuration.

For the hide path, I'll call Stop only while _animationTimer.IsEnabled is true. Then a popup that already stopped itself doesn't navigate again. A test should check three things. A non-recurring popup does not stop before SecondsDuration and does stop on the first tick after it. Hiding the popup after a self-stop causes no extra navigation. Hiding it while running still stops and navigates once.